Reading an image file through ImageItem.GetImageItem(path) returns an item that lacks the file's name, folder, dates and real size. Those land on the instance the method was called on instead. A path with no backslash makes the file-detail step fail partway through. Images wider or taller than 32767 pixels lose their dimensions. Several TIFF tags show the wrong text: T4/T6 options and most NewSubfileType values. Bitmaps are never released, so files stay locked. The returned item should carry all file and tag data correctly, without leaving files locked.

Today GetImageItem(string) loads a Bitmap and calls SetFileProperties on this instance. It then calls GetImageMetaData, which builds a fresh ImageItem for the tags and returns it. GetImageMetaData also writes Type onto this instance, and Size and SizeOnDisk only when this.Size is not yet positive. The caller gets the fresh item, so its LastOpened, Modified, Name, FolderPath and Size are empty. The data meant for it sits on an object the caller may simply throw away. I want everything on one object. GetImageMetaData will set Size, SizeOnDisk and Type on the item it creates, every time. GetImageItem will then call SetFileProperties on that returned item. Ordering matters: the re-encoded length from GetFileSize is only an estimate. Running SetFileProperties second overwrites it with the file's real length, while the bytes path keeps the estimate. I could have made GetImageMetaData fill this instead of a new item. But the callers already take the returned object, so moving the writes onto the new item is the smaller change.

SetFileProperties splits the path on the last backslash with Substring. With no backslash, LastIndexOf gives -1 and Substring(0, -1) throws. The catch logs it, leaving Size and SizeOnDisk unset while the dates are already filled. Path.GetFileName and Path.GetDirectoryName handle this: a bare file name gives an empty FolderPath. On Windows, forward slashes also count as separators. For a root-level file, GetDirectoryName keeps the trailing backslash, which differs slightly from the old split. I accept that.

Both the path and the byte overloads null out img in finally but never dispose it. For the path case that keeps the file locked until the GC runs. I'll dispose the image in both finally blocks, after the metadata has been read. The byte-array helper that builds the image has the opposite problem: it closes its MemoryStream unconditionally. A GDI+ image made from a stream probably needs the stream alive while it is used. So the stream should close only when no image came out of it, and otherwise be left open for the image's lifetime.

Tag decoding has three separate bugs. Tags 256 and 257 go through Convert.ToInt16, which overflows above 32767 and drops the field. Convert.ToInt32 fixes that, though I should check that ImageWidth and ImageHeight accept an int. The T4 and T6 option mappers treat bit positions as values. Uncompressed is the flag with value 2, and the T4 flags are 1, 2 and 4. I'll keep matching whole values, so a combination like 3 still falls through as "3". The NewSubfileType switch compares against "0x02" through "0x07". ConvertDecimalToHex produces no leading zeros, so those cases never match and values 2 to 7 fall back to decimal. The labels should be "0x2" to "0x7".

Alongside this, the companion tag helpers need their own fixes, so the returned item's strings are right. Those are the rational decoders for exposure index and the focal-plane resolutions, and signed shutter values. The latitude check must also catch a zero denominator in any part. A separate folder-copy fix, so FolderType is copied, ships with the same batch.

The test should write a JPEG with known EXIF to a temp path and read it through new ImageItem().GetImageItem(path). It should assert that Size equals the on-disk file length, which proves the file details reach the returned item and beat the re-encoded estimate. It should also check the signed brightness and exposure-bias text, and the focal-plane resolutions. Deleting the temp file afterwards would also show the bitmap released its lock.